When a user edits an existing document (receipt, issue or consumption slip) in any of the modules, adds lines and saves, the save can fail because another user has just deleted the product of one of the new lines. Today such a failure can leave the stored document without its previous lines, or with only part of the new ones. A failed save of the lines should leave the document's stored lines exactly as they were. After the user removes the offending line and saves again, the new set of lines should be stored.

The document forms opened from the module registers (Pangar, Materiale, Servicii, Magazin, Cantina) probably save an edited document in steps. They update the header in documente, clear the old rows in articole for that id, and insert the current rows one by one. If an insert is refused, for example because the product row in produse no longer exists, the earlier steps are already done. The user sees "Operatia a esuat", but the old lines are gone and the database holds a document whose lines no longer match its header totals. Retrying from the still-open form may also behave oddly if the form assumes the first attempt partly succeeded.

The fix is to make replacing the lines all-or-nothing. The clearing of old rows and the insertion of new ones should run in one transaction that rolls back on any failure, so the stored lines stay as they were. Another option is to check up front that every product still exists, but that check races with the other user. It also does not cover other reasons an insert can be refused. A transaction covers every cause at once. It probably has to live in the shared save path used by all the borderou document forms, and not in each form, so the nine variants behave the same. I still need to check whether the header update belongs in the same transaction. It probably does, so the totals don't drift away from the lines.

There are edge cases. After a failed save the form must stay open with the user's lines intact, including the bad one, so the user can fix it. A second save must take the full replace path again and not treat the document as half-saved. Stock validation can get in the way of this scenario. The test therefore turns off the checkbox checkBoxItemValidareStoc, so the failure comes from the missing product and not from a stock warning. I also have to make sure any rollback does not swallow the error message the user sees.

A theory test should cover every form type with its domain and record type. It seeds products 1, 2 and 3, a partner, and a document with one line of product 1, quantity 10. It opens the document for update from the register and adds lines for products 3 and 2, then deletes product 2 directly in the database. On the first save it asserts that the failure message appears and that the stored lines are still just product 1 with quantity 10. Then it removes the third row in the form and saves again. The stored lines should now be product 1 with quantity 10 and product 3 with quantity 5.

Pinning down both the state after the failure and the state after the retry checks two things: the rollback works, and the form can still be used after it.